Resuming an active document on the cash register ("Aktif Belge Devam") hands the resume only the sale id. The resume step needs the full incoming request so it can continue the document with the same context the original send had.

Right now, when a sale's OKC state already carries a docId, the handler builds an OkcJob39 keyed by sale.Str("id") with its own cancellation token source and start time. It then starts a background task that calls resumable.Resume with that sale id, the docId, cfg and the token. A bare id is probably not enough for the resume path: whatever it needs beyond the id, it would have to reload or rebuild, and that can drift from what the operator just submitted. The request object, req, is already in scope at this point, so I'll pass it as the first argument instead of the id.

The job itself stays keyed by sale id in _okcJobs39, and the status, message and resumedAt updates and Save() stay as they are. The Resume signature on the resumable interface has to change, and so does every implementation of it. Those still need a look to make sure each one pulls the sale id out of the request where it used it before. A test should confirm that a resume receives the same request object, and that the job is still registered under the sale id with status "pending".